When a deep link names a document type, the screen it opens starts empty, and the user has to pick the type again. A screen that does not take navigation parameters should still open with a submission already set to the document type the link names.

At present CreateViewModelRequest builds an MvxViewModelInstanceRequest and prepares the view model with the full ViewModelNavigationParameters only when the type implements IMvxViewModel<ViewModelNavigationParameters>. Any other view model is loaded with no parameter at all, so a "documenttype" value in the link's Parameters is thrown away. The document upload screen probably takes a DocumentSubmission, so it never learns which type the link asked for.

I am keeping the existing branch for view models that take the navigation parameters. Only the fallback changes: if Parameters has "documenttype", I load the view model with a new DocumentSubmission whose DocumentType has just its Name set. Otherwise I keep the parameterless load. The catch is that any non-parameter view model reached with that key now gets a DocumentSubmission. If it does not take one, loading will probably fail, so the link targets still need a look. The key lookup is also case-sensitive, and I should check how Parameters is built. A test should pin down three things: a link with documenttype yields a submission with that Name, a link without it loads with no parameter, and the parameter-aware path is unchanged.